In `SoulActor.CoinsRewardPerOne`, the local holding the remote-config coin value is misspelled `rewardMuliplier`. It should be spelled correctly so the code reads cleanly and searches for "multiplier" find it. This is part of a small naming cleanup and must not change behaviour.

Right now `CoinsRewardPerOne` initialises remote config and reads the `SEED_OF_LIGHT_COINS` value as a double, casting it to float. It then multiplies that by `Levels.BonusLevelCoinsMultiplier` for the active scene name and rounds up with `Mathf.CeilToInt`. The only problem is that the local is called `rewardMuliplier`, a typo. I rename it to `rewardMultiplier`. I could pick a more descriptive name, but the value really is a multiplier, and the corrected spelling keeps the name matched to `BonusLevelCoinsMultiplier` next to it.

The variable is local to the method, so nothing outside it refers to it. The cast, the multiplication and the rounding stay exactly as they are. The same cleanup also renames `cameraObj` to `mainCamera` in `CameraPosition.Update`. No new test is needed. A compile check is enough, and any existing test of the coin reward should still pass unchanged.